In the item pickup script, the trigger handler holds the found inventory in a cryptically named local `cc`, and the animation setup stores the target position in a throwaway `ttpos` variable. Both make the code harder to read. The weapon pickup script shares this code and should be tidied the same way, with no change in behaviour.

In `OnTriggerStay`, the component fetched from the colliding object is held in `cc`. The code checks it together with the "NPC" tag test and then copies it into the `ci` field. The name tells a reader nothing about what it holds. I'm renaming the local to `inventory`. I'm leaving the field `ci` alone, because it is probably referenced elsewhere in the class and maybe from other scripts, and renaming it would need a wider check. In the iTween argument setup, `ttpos` is assigned once and used once, so I'm passing `To.gameObject.transform.position` straight into the "position" entry.

Neither edit changes behaviour. The position is still read at the same point, before the parent is moved to `From`, so the value iTween gets is the same. `AliveWeaponPickUp` has the same duplicated code and gets the same two edits. There is no new logic to test, so a quick check in play mode is enough: confirm pickups still fly to the target and still skip NPCs.